The COM interop interfaces, _cNemo_Terrain among them, declare their TypeLibType as a bare number. Some write it as 0x10d0, some as 4304, some with a short cast and some without. Readers cannot tell which flags the interface carries, or that all the declarations agree. The value should read as the named flags it encodes, with the meaning left unchanged.

Today _cNemo_Terrain is marked TypeLibType((short) 0x10d0). Its sibling interfaces use the same value in other spellings: 4304 with a short cast, 4304 or 0x10d0 without one. Working it out, 0x10d0 is FDispatchable (0x1000) plus FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). The doc comments lean on "dual and dispatchable" to justify the strict vtable order, yet the attribute hides that behind a number. I will spell out the four TypeLibTypeFlags values ORed together, using the TypeLibTypeFlags overload, in place of the short constructor. The flags value stays bit-for-bit the same, so this carries no risk.

The same edit has to go into every sibling interface, including the _cNemo_Mesh comment that cites 0x10d0. I will check that the OR equals exactly 0x10d0 and that no flag is missed or added. A test could use reflection to read TypeLibTypeAttribute.Value on each interface and assert it still equals 0x10d0.